When a managed class derived from AECDbWindowAssemblyStyle overrides getObjectSaveVersion with a maintenance-release argument, or either decomposeForSave overload, the values it writes back (the maintenance release version and the exchangeXData flag) never reach native code during a save. Only the returned version number or object pointer comes back. Native callers therefore act on stale or default values, which can lead to wrong save output for these styles. The overrides' out-values should reach the native caller as they do in C++, and in the same way for the other AEC wrapper classes.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData by value. Inside, they pass those parameters with ref to the managed getObjectSaveVersion and decomposeForSave. That compiles, because a C# parameter is an ordinary variable. But the ref only lets the override change the callback's local copy. The matching delegates SwigDelegateAECDbWindowAssemblyStyle_50, _52 and _53 also declare these parameters by value, so the marshaler passes a plain value across the boundary instead of an address. Whatever the override writes is lost when the callback returns.

The cause is the mismatch between the native reference parameters (a maintenance version and a bool that the callee is expected to fill in) and the by-value managed signatures. The fix is to declare pMaintVer and exchangeXData as ref in both the private callback methods and their delegate types. The marshaler then passes a pointer to native memory, and the writes made by the existing ref calls land in the caller's variables. Each delegate is built from its callback method, so the two signatures have to change together or the binding will no longer compile.

I could use out instead of ref, but the managed getObjectSaveVersion and decomposeForSave already take these arguments by ref. The native caller also supplies a starting value that the override may read first, so ref is the faithful choice. Another option is to take an IntPtr and read and write through Marshal by hand. That adds code and gives up type checking for no gain, because the runtime already handles ref enums and ref bools.

The main edge case is the bool. A ref bool in a delegate marshals by default as a pointer to a 4-byte BOOL, while a native C++ bool is one byte. I still need to check how the native director stubs declare exchangeXData. If they pass a one-byte bool pointer, the delegate parameter probably needs MarshalAs U1, or the native side must pass a matching type. MaintReleaseVer is an enum, so ref marshals it as a pointer to its integral value, and that should match an enum reference on the native side. The native director typedefs have to take pointers for these three callbacks, and that also needs a look. Otherwise the managed side will read a value as if it were an address. Overrides that do not write the argument should see no change, because the incoming value passes through untouched.

The same pattern shows up in other AEC classes, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool, which get the same treatment. There, getPlane's planarity parameter also needs ref. I should check whether this class exposes a getPlane callback that needs the same fix. Some doc comments in those files still describe pMaintVer and exchangeXData as by-value copies whose writes are dropped, and they will no longer be accurate. The delegate indices stay as they are, so the order of registration with the native director does not move.

A test should subclass the window assembly style and override getObjectSaveVersion to set a specific maintenance release. It should then drive the call from the native side, for example through a save, and assert that the native caller sees that value. A second check should override decomposeForSave to flip exchangeXData and confirm the flag is seen natively for both the version-only and the format-and-version overloads. A third check should confirm that an override which leaves these arguments alone returns the value the native caller passed in.